When the map area is wider than 4:3, the background built from downloaded map tiles does not reach the edges of the frame. Blank strips show at the sides or corners of the saved image. Large saved images have the same gap near their borders. The background should always cover the whole area around the frame's centre.

Tile downloads currently run on the shared thread pool and can hold those threads for a long time. That can starve other work in the application. Downloads should still run in parallel, but without using pool threads.

The background routine picks the largest zoom not above ZoomToiDa at which the frame fits inside RongNen by CaoNen. It then computes the frame centre (cx, cy) in pixel coordinates at that zoom and fetches every tile that intersects a box of exactly RongNen by CaoNen around that centre. The tile range is clamped to between 0 and so − 1. Because the box matches the frame size exactly, any frame whose aspect differs from 4:3 can extend past the fetched tiles along one axis. Rounding of the tile range at the edges can also leave part of a tile missing. I widen the half-extents by one tile size O on each side (rx = RongNen/2 + O, ry = CaoNen/2 + O). This is cheaper than recomputing the box from the real frame aspect, and it covers both the wide-frame case and the edge rounding. The clamp to the map bounds stays, so at low zoom nothing goes out of range. The extra ring costs a few more tiles per background, which is acceptable.

For downloading, the current code uses Parallel.For with MaxDegreeOfParallelism 8. That runs blocking network calls on thread-pool threads. I replace it with at most Math.Min(8, du.Length) dedicated background threads. Each thread claims the next index through Interlocked.Increment on a shared counter that starts at −1, so every tile index from 0 to du.Length − 1 is handed out exactly once. The caller then joins all the threads. Each index writes only its own slot of du, so no locking is needed. Join makes those writes visible before the bitmap is assembled. If du were empty, no threads would start. IsBackground keeps a stuck download from holding the process open at exit. A failed tile is still caught per index and left empty, as before.

The swap of the Tasks using directive for System.Threading has to be checked against the rest of the file. Anything else there that uses Task or Parallel would stop compiling.

For tests, the main case is a frame wider than 4:3. The assembled bitmap should cover the full frame with no empty border, and the tile range should stay within 0 and so − 1 at zoom 0. On downloads, every index should be fetched exactly once with no more than eight threads, and a failing tile should leave its slot null without stopping the other downloads.